When an amplitude is entered in a unit other than dBm and passes validation, the checker returns the clamped text in dBm instead of the chosen unit. The text shown should stay in the user's unit, even when the value is clamped.

In the valid branch of the amplitude check, the entered value is converted to dBm with OtherUnitToDbm, using the unit and inputz, and clamped to min and max, which are in dBm. The code then writes amplitude.ToString() back into value. So a user who types 10 in another unit gets the dBm number back, about -36.99 for unit 1 with the arguments the test uses. The comment says the returned text is in dBm too, and I should check what the invalid branch returns. Converting back is the fix. The dBm result that reaches the caller through ref, which the test reads, should not change.

For the back conversion I follow the device split the file already seems to use. Device 0 goes through DbmToOtherUnit with inputz cast to short, and any other device goes through DbmToOtherUnitForHY. The case that matters most is clamping. With max at 30 dBm, an input of 100 should come back as the max expressed in the selected unit (76.99 in the test), and the dBm value should read 30. The tests should pin down a plain round trip (10 in, 10 out) and this clamped case, compared with a tolerance because floating-point rounding is possible.